The skill tests have two wallet helpers that are near copies: one runs a character past the bird poop room (room 6, jump at x 20) and one past the speed-up room after the kitchen (room 12, jump at x 11, then on to the next room). They differ only in the room, the jump point and where the run ends. Any fix to one has to be repeated in the other. I want one shared way to measure the wallet so both coin tests stay the same in meaning and are easy to extend to new rooms.

Today `WalletPastTheBird` starts character `charId` in room 6, calls `RunTo(6)`, runs past x 20, taps to jump, runs past x 26, asserts the character is alive and returns `Helper.GetCoin()`. `WalletPastTheSpeedUpRoom` does the same in room 12 with the jump at x 11. The one real difference is that after the tap it calls `RunTo(-1)`, so the run past x 26 happens in the speed-up room that follows. Everything else is duplicated, including the alive check and the coin read.

I will fold both into one helper that takes the character, the start room, the jump x and the room to run to after the jump. The bird case then passes 6 as that room, which means it calls `RunTo(6)` a second time where it did not before. I need to check that `RunTo` with the room the character is already in is a no-op, or at least harmless. If it is not, the bird test changes its behaviour. The other option is a flag to skip the second `RunTo`, but a room id covers both cases with one code path. I will keep the finish at x 26 fixed because both tests use it.

The room-specific notes, like the splat at x 20 and the robot that a jump at x 11 clears, move to comments at the call sites so the reason for each number stays next to it. The tests should still check that Minter (122) ends with more coins than character 101 past the bird, and that Scatter (135) beats 101 in the speed-up room. Both must pass unchanged.